The grouped datagrid column should apply its cell text margin through the `Thickness` helper the way the rest of the UI code does. It should build against the current margin API and keep its text fitted to the column's `ActualWidth`.

In `GroupedColumn`, after the top offset of `rectTransform` is set, the code fits the TextMeshPro rect with `MarginTypes.MarginCellDatagrid`. It passes `ActualWidth` as the width and the text rect's current `y` twice. It calls `ApplyMarginToRectTransform` as an extension method on the text's `rectTransform`. The margin helper lives on `Thickness` and probably takes the target `RectTransform` as its first parameter. So this call should use the same static form, and other callers likely need the same switch; I still need to check that.

The fix is only a change of call style. The target transform moves to the first argument. The margin type, the `0f` values, `ActualWidth` and the rect `y` values stay in the same order. That keeps the layout exactly as it is. The comment still holds: `ActualWidth` must be set before this runs. A quick check should confirm that the text rect width matches `ActualWidth` with the datagrid cell margin applied.